The Excel export code no longer builds against the newer NPOI library we are moving to. Several style and font settings use member names that the library has renamed or removed: the centred horizontal alignment value, the distributed-justify flag on cell styles, and the single-underline font setting. Related fill-pattern and colour-index names in the export code have the same problem. The export should compile against the new NPOI and produce the same output as before. Empty-cell dashes, string cells, distributed alignment and underlined fonts should all still come out as they do today.

Right now the cell-writing code uses `HorizontalAlignment.Centered` for `CellStyle.Alignment` in four places. These are the empty-cell dash branch, the string case (DataType 4) of the type switch, and the alignment mapping helper, both for case 3 and for its default. For a jqCell whose HorzAlign is 4, it also sets `JustifyDistributed = true` on the style. For FontUnderLine it assigns `FontUnderline.SINGLE.ByteValue` to the font's Underline. The newer NPOI names these differently: the alignment value is `Center`, and underline takes a `FontUnderlineType` enum value. So the job is a rename, not a change in behaviour.

The distributed case needs the most thought. I could look for some replacement flag for JustifyDistributed, but the mapping helper already returns `HorizontalAlignment.Distributed` for case 4. Setting `Alignment` to that value says what we mean directly and matches the rest of the file. The HorzAlign == 4 branch runs after the general alignment assignment, so it overwrites whatever was set before. Because of that order, the final state is still distributed. For underline I use `FontUnderlineType.Single`. Bold stays as the numeric Boldweight of 700 or 400. The sibling export file needs the same kind of update. There, `FillPatternType.SOLID_FOREGROUND` and `NO_FILL` become `FillPattern.SolidForeground` and `NoFill`, the HSSFColor constants change to `Grey25Percent.Index` and `Automatic.Index`, and `GetIndex()` on a palette colour becomes `Indexed`. Other callers of the old names probably exist and still need a look.

A test should export a small sheet to both xls and xlsx. It should assert that empty cells and string cells come out centred, and that HorzAlign 4 gives distributed alignment. It should also check that underlined fonts come out single-underlined and that silver-head cells get the solid 25% grey fill.